Some of the UI builders put a finished element into a local variable only to return it on the next line. The brand prompt card in InspectorBrand does this. The redundant temporary makes these methods noisier to read and should go, with what is rendered left exactly as it is.

In InspectorBrand, the method builds the empty-state card. This is a Border with 14 padding and corner radius 12, holding the palette icon, the "Pick one below, or teach Alletra yours from your website." text and the "Add your brand" accent button. It stores the card in a local named `text` and then returns `text`. The name is misleading, since the value is the whole bordered card and not text. The variable is never used again, so returning the object initializer directly removes the indirection with no change in behaviour.

I'm treating this as one pass over the same pattern in several places. SettingsChrome has a `badge` that gets returned immediately. LinksPage and LibraryWindow copy loop or captured variables into locals (`kind1`, `folder2`), which modern C# closure semantics make unnecessary. PlanUsagePage has a block-scoped temporary. A test would only need to confirm that the brand card still renders the same content and that the button still opens BrandsWindow.